The purchase-list popup uses the close fader and fade coroutine that belong to another popup. Opening or closing the list dims and fades that other panel's overlay instead of its own. Toggling the list should fade only its own backdrop, leaving the other popup's fader untouched.

Today the toggle handler flips plState and sets closeFader's Image colour to half-transparent black. It then starts fadeFader(0f, 0.5f) when opening and fadeFader(0.5f, 0f) when closing. Those are the overlay and coroutine of a different popup, so the purchase-list backdrop never animates and the other popup's overlay changes under it. The purchase-list path already has its own pieces, plBackboard and the iTween scale to and from originalPlPopupScale. So the fix is to point the handler at the list's own fader, plCloseFader, and its own coroutine, fadePlFader, with the same from/to values. I am not adding a parameter to fadeFader, because the two popups are meant to stay independent.

I still need to check that plCloseFader is assigned in the scene and that fadePlFader drives plCloseFader, not closeFader. If plCloseFader is left unassigned, GetComponent will throw. A test should toggle the list open and closed, then check that plCloseFader's alpha moves between 0 and 0.5 while closeFader stays unchanged.